Looking up the owner and owned roles of a relationship type currently needs an instance of this class, even though the lookup probably depends only on the type name. It should be callable without an instance, so relationship checks can run from static or shared code.

Two call sites here resolve the roles of a relationship type through `this.GetRelationshipRoles`. One wants the owner and owned roles plus both class names, to test whether `objId2Int` is already among the related row ids. The other only wants the roles and the returned flag, stored as `hasReverseProperty`. The lookup probably reads only its `relationshipType` argument. If so, tying it to an instance is needless, and it keeps code that has no instance from reusing it. I still need to confirm that it reads no instance fields before I make it static.

I plan to make `GetRelationshipRoles` static rather than copy its logic into a separate helper. Copying would let the two role mappings drift apart. Once it is static, the `this.` qualifier goes from both calls. Other callers, probably in other files, need the same check. A test should show that the roles, the class names and the boolean result are the same as before for a known relationship type, including one with a reverse property.